The UI animation scripts use a field called `val` for the offset that items animate in from. In Profile_BM it is the height items drop from, and in the pause screen it is the distance they slide. The name says nothing about this, so readers have to trace each use to learn it. The field should say what it means, with no change in behaviour.

In Profile_BM, the field `val` is 1000f. When the panel opens, each object in `objectsType1` goes back to its stored rest position. Then `iTween.MoveFrom` animates it down from `transform.position.y + val` over one second. The comment already calls it a drop from 1000 units above, but the field name gives no hint of that. I'll rename it `dropHeight`, which matches the comment and the single use. Pause_BikeMaster has the same vague `val` as a horizontal offset, so it becomes `slideDistance` there. A shared constant isn't right, because the two values and axes differ.

This is a pure rename. The value, the timing, the delay and the reset to `restPositions` all stay the same. The field is private, so probably nothing outside the class refers to it. I'll still search the project for other uses of `val` in these classes. A check only needs to confirm the items still start 1000 units above and settle at their rest positions.